The document search controller contains two casts that are no longer needed. One is a cast of the search collection to List<DocumentLimitedBE> before taking a range of it. The other is a cast of the search dialog to IDisposable before disposing it. They add noise, and they hide whether the field types already support these calls. The casts should go, with behaviour left unchanged.

Two casts can go. When `_searchCollection.Count` is greater than `limit`, the code casts `_searchCollection` to `List<DocumentLimitedBE>` so it can call `GetRange(0, limit)`. On cleanup, it casts `_searchDialog` to `IDisposable` so it can call `Dispose()`. I am removing both and calling `GetRange` and `Dispose` directly on the fields. That compiles only if `_searchCollection` is declared as a `List<DocumentLimitedBE>`, or as a type with a compatible public `GetRange`, and if `_searchDialog`'s declared type exposes `Dispose` publicly. I still need to check both field declarations.

One trap matters. If the dialog type implements `Dispose` explicitly, or defines a different `Dispose` that hides the interface one, the direct call could bind to another method or fail to compile. The null check and the reset of `_searchDialog` to null stay as they are. A test should confirm two things: that `SetDataSources` still receives exactly the first `limit` items when the collection holds more than `limit`, and that the dialog gets disposed.